The client-link transfer tests cannot run on Mono. Right now the test helper runs the quote transfer in a separate application domain that is pointed at a temporary configuration file holding the test's app settings. Mono does not support this: it does not load that file the way the tests need, so the quotes program code never sees the test's settings. The tests need to keep checking a transfer that uses exactly the settings a test supplies, including partner information, and they need to do it the same way on Mono as on .NET Framework.

Today `Transfer` is a `MarshalByRefObject`. The static `WithSettings` writes the given key/value pairs into a temporary XML file under an `appSettings` element. It then creates an `AppDomain` with that file as its `ConfigurationFile` and calls `Run` across the domain boundary. Afterwards it unloads the domain and deletes the file. `Run` builds a `GFV_Input` and a broker, calls `new ClientConfiguration().Build().GetClientLink(...)`, and returns the retrieval code and URL. The whole design depends on the new domain reading its own configuration file.

On Mono this does not work. The configuration file is read once, and the separate domain's file does not reach `ConfigurationManager` the way the tests need. So `ClientConfiguration` never sees the settings the test supplied. One option is to write the real test config file and call `ConfigurationManager.RefreshSection`. That depends on writing next to the test assembly, and the refresh behaviour is itself unreliable on Mono. I would rather change the configuration that is already loaded in memory. I reach through the non-public static `ConfigurationSystem` property on `ConfigurationManager`, then the non-public instance `Configuration` property on that object. I cast the result to `System.Configuration.Configuration`, clear its `AppSettings.Settings`, and add each pair. This only works if `AppSettings` reads through that loaded object. It is probably true on Mono, but I should check it on every runtime the tests run on, because the reflection targets are internal. If either property is missing, `GetProperty` returns null and the test fails with a null reference. That is acceptable for a test helper, since it fails loudly.

With no second domain, the class no longer needs to be a `MarshalByRefObject` and can be static. `Run` folds into `WithSettings`, and the temp file, `AppDomain` creation and cleanup all go away. The `XElement` and `Path` usages leave with them. The `System.IO` and `System.Xml.Linq` usings remain, so I should check whether anything else in the file still uses them. `partnerInformation` no longer has to cross a domain boundary, so it no longer needs to be serializable.

The cost is that settings now persist in the process after each call. Clearing them before adding new ones keeps each test's settings exact. However, tests that run in parallel and call this helper could race, so the tests should stay in one collection. Tests should confirm that a setting which is missing from the dictionary really is absent, not left over from an earlier call. They should also confirm that the returned retrieval code and URL reflect the supplied settings.